When the language is picked explicitly in the scene, the game's current language is never set to it, so anything reading the current language gets the wrong answer. With auto detection, localized asset names follow the raw "auto" setting instead of the detected language. Both cases should resolve to the right language and assets.

Today Awake only assigns CurrentLanguage when the serialized _currentLanguage is auto. There it detects the system language and falls back to English for unsupported ones. A language chosen in the scene never reaches CurrentLanguage. The asset-suffix getter has the opposite mismatch: it reads _currentLanguage directly. Under auto it therefore builds a suffix from "auto" rather than the detected language. English should give no suffix, and other languages "_" plus the enum name, such as "_rus".

I will copy _currentLanguage into CurrentLanguage at the start of Awake and let the auto branch overwrite it. That makes the scene choice win and keeps detection for auto. The suffix getter should read CurrentLanguage, so the resolved value is used everywhere. The doc comment on Awake needs rewording to match.

A test should pin down three cases:
- A scene set to rus gives CurrentLanguage rus and the suffix "_rus".
- Auto on an unsupported system language gives English and an empty suffix.
- The suffix is never built from "auto".